The multi-value converter that shortens an e-mail address so that it fits next to a user name is hard to follow. Its locals are called str, str2, formattedText and formattedText2, so a reader cannot tell which value is the e-mail, which is the user name, and which is the shortened result without tracing the bindings. Please give these locals descriptive names that say what each one holds. The converter's output for every input must stay exactly as it is now. This is purely a readability cleanup to make future changes to the shortening loop less error-prone.

The converter takes values[0] as the e-mail and values[1] as the user name. It measures both with FormattedText using the bound font family, font size and brush. If the two widths plus controlWidth exceed maxWidth, it measures "..." and then walks i down from the e-mail's length minus two to zero. On each step it measures the kept prefix and returns that prefix with "..." appended as soon as the prefix width, the ellipsis width, the user-name width and controlWidth together fit within maxWidth. If nothing fits, it returns the full e-mail. The comments above the loop already describe the value as an e-mail, but the code calls it str, and the user-name measurement is named formattedText2. That mismatch is the whole problem: the logic is fine, and only the names hide it.

I'll rename str to email, str2 to shortenedEmail, formattedText to formattedEmail and formattedText2 to formattedUserName. username already reads well. I'm choosing straight renames over restructuring, such as pulling the repeated FormattedText construction into a helper or measuring the prefix and ellipsis together. Either of those could shift measured widths or change which truncation gets picked, and I want this change to be provably behavior-neutral. The loop bounds, the comparison operators (> on the outer check, <= inside), the use of Brushes.Black for the ellipsis and prefix measurements, and the null guard returning Binding.DoNothing all stay untouched.

These are method-local variables, so nothing outside the converter refers to them and no XAML or other caller should need to change. I'll still search the project for the old names, in case a comment or doc mentions them. The names maxSize and newSize are also vague, but I'll leave them for now to keep the rename small. Edge cases are unaffected: a very short e-mail still gives a loop that runs zero or few times, and an e-mail that cannot fit even as "..." still falls through to the full string.

A test, if the converter gets one, should pin current behavior so the rename can be checked. With a wide maxWidth the e-mail should come back unchanged. With a narrow maxWidth the result should be a prefix plus "...", and it should be the longest prefix, at most the e-mail's length minus two characters, that fits alongside the user name. With null in either of the first two values the result should be Binding.DoNothing.